Terrain tiles share one index list per level of detail, but nothing puts those lists into GPU index buffers before tiles draw. After the cache is cleared, which deletes the index buffers, they are not rebuilt either, so terrain stops rendering correctly. Each LOD's indices should be uploaded once, re-uploaded after a cache clear, and tiles should be able to be created for a given LOD.

Tiles of the same LOD use the same triangle indices, held in `_idxBuffs[lod]`. Their GL buffer IDs live in `_idxVboIDs`, and `ClearCache` deletes those buffers. No step uploads the indices before drawing, and none restores them after a clear. I'm adding a static `EnsurePrepared` that loops over the LODs and skips any whose `_idxVboIDs[l]` is already positive. For the others it generates a buffer, binds it as ElementArrayBuffer and fills it with StaticDraw. That makes it cheap to call every frame and makes it recover after `ClearCache`. This is the same lazy GenBuffers/BufferData pattern the font and sprite batches are getting in their `Render` methods.

The upload source is a permanent native allocation from `Platform.MemoryManager.AllocatePermanent`, filled once by a `MemoryCopy` from the pinned ushort array and guarded by `_written`. A re-upload after a clear then reuses `_idxBuffHandles` instead of allocating again. I'm also adding a constructor that takes a LOD. It sets `_indexCount` from that LOD's array, leaves `_vertexVboID` at -1, and picks up `Terrain3D.TerrainShader`. `ClearCache` probably needs to reset `_idxVboIDs` to zero or below, or the skip check will never fire; I still need to confirm that. A test should check that calling `EnsurePrepared` twice creates no second buffer, that a call after `ClearCache` regenerates the buffers, and that the native memory is allocated only once.